When RegistrarLog cannot build its payloads, for example because no LogError is given, its local-file fallback should record this call's failure in this call's folder. Today that file can miss the folder and carry the payloads of an earlier call. A misplaced or mixed-up log makes failures hard to trace.

Right now RegistrarLog serializes _logException and _logLote first and only then stores pathFile in _pathFile. These static fields are shared across calls so the completion handler can reach them later. If GetException or GetLote throws, as a null logError probably does with a NullReferenceException, the catch runs before _pathFile is updated. The catch probably writes from those static fields, so the fallback file would go to the previous call's folder with the previous call's payloads. I'd rather not restructure the fields or the handler, since that sharing is a deliberate design. The fix is ordering. At the top of the try I set _pathFile and reset both payloads to "{}", so a payload that fails to build shows up empty instead of stale. I also update the summary comment to say that the payloads built so far are written together with the error.

A test should first make a normal call into one folder and wait for its file, which carries a unique marker. It should then call with a null LogError and a second folder. That folder's text must contain "Tipo      : NullReferenceException" and must not contain the marker.